The St.02 test types its keypad code from a string literal that contains a stray space, which is then stripped at runtime. This hides the real code and makes it easy to misread or mistype. The key sequence should read plainly in the test, exactly as before.

In the St.02 test, the input step passes `Keys("Input_Btn_0", ...)` a literal with a space between the last two pairs of 4s, and calls `.Replace(" ", "")` on it. The sequence that finally reaches `Keys` is five 1s, two 2s, eight 3s and four 4s. The space has no meaning, so a reader must count digits on both sides of it to work out what is typed. A later edit could also drop or add a digit next to the space without anyone noticing.

I want to keep the exact same keystrokes while making the literal readable. I write it as two concatenated literals: the 1-2-3 part, then the four 4s. That puts a visual break where the 3s end and the 4s begin, rather than where the space was, with no runtime call. I could use one unbroken literal, but the split mirrors the grouping the author seemed to want. Nothing else changes: the expected `Said` outputs and `Clears(2)` should still pass unchanged. That confirms the typed code is the same.